The room-limit handler reads the room id from two differently cased keys, "roomId" and "roomid". It should take the id from whichever key the server actually sends, so the selected room, the game type and the room name shown in the tip all refer to the same room.

In the todo_tasksSvrCmd handler for the room-limit case, selectRoomId is set from wParam["roomId"], while UpdateGameType and RoomData.RoomID2Name both use wParam["roomid"]. Only one of these keys is probably present in the payload. When that happens, one side reads a missing value, so the selected room and the game type or displayed name can disagree. The tip text that tells the player to go to a room may then show the wrong name or none.

I will read the id once into a local: "roomId" when it is non-null, otherwise "roomid". All three uses then take that local, so they cannot disagree. Normalizing the key on the server is the other option, but that is outside this file. If neither key is present, the fallback still calls ToLong on a missing value, same as today, and I leave that alone. A test should send each key variant on its own and check that selectRoomId, the game type and the name all match.